Closing the drop-down of this combo box throws when the selected value is a numeric type other than double, such as int or float. Any numeric selected value should be accepted. Closing the drop-down should also raise the usual DropDownClosed notification so that subscribers still hear about it.

Right now OnDropDownClosed returns early when SelectedValue is null. It handles one or more specific types in a branch I should recheck. Every other value falls into the else branch, which unboxes it with (decimal)(double)SelectedValue. An unbox has to match the exact boxed type, so a boxed int or float throws InvalidCastException. The existing comment even says so. Swapping the cast for Convert.ToDecimal handles any IConvertible numeric without a separate branch per type, and it still works for double. It can overflow for very large doubles, infinities or NaN. That is probably acceptable for list values, but it is worth keeping in mind. The override also never calls base.OnDropDownClosed, so the DropDownClosed event is probably never raised. I'll call it first, before the null check, so the event fires even when nothing is selected.

Tests should cover int, float, decimal and double selected values, each producing the expected text through GetText2Value. They should also check that DropDownClosed fires, including when SelectedValue is null.